When the blob input of the blob-to-points module drops out for a moment and then the same, unchanged blob data comes back, the point cloud stays empty. It should be rebuilt from that data. Otherwise a short gap in the source leaves downstream consumers with no points.

In Update, when blobsInput.Value is null, the code sets points.Count to 0 and returns, but it leaves builtVersion alone. When the same BlobData returns with an unchanged Version, the check `!rebuildRequested && blobs.Version == builtVersion` passes and Update returns early. The cloud stays empty even though the blobs are there. The old comment even says this: nothing rebuilds until the scale changes, presumably because that sets rebuildRequested.

My fix is to forget builtVersion in the null branch by setting it to -1, the same moment the cloud is emptied. That way the emptied state no longer claims to match any version. I could instead compare against the point count or force rebuildRequested. But the real problem is that builtVersion no longer describes what is in points, so resetting it is the most direct fix. This assumes real versions are never -1, which I should confirm in the source that produces them.

The test should feed a copy of detected blobs, then null for one frame, then the same object again, and assert the output has the blob count. In that test, that count is 2.